The item dialogs each build the same frame around their inputs by hand: the 构件名称 box, the picture, the 计算 and 转换为Word buttons, the result line, the brief report box, and the window size and style. In RALLAREN402 this is a long block copied from RALLAREN401, plus its own ConvertToWord_Click and a Load step that disables the Word button. More dialogs for items 501 to 506 are coming. I want every dialog to get that frame from one shared place, so the forms look and behave the same and a fix to the frame reaches all of them.

Today RALLAREN402.InitializeComponent sets the form font and creates label0 and textBox1 with the file-name KeyPress and Leave handlers. It then builds pictureBox1, button1 wired to button1_Click, ConvertToWord wired to a private ConvertToWord_Click that calls Function2.texToDocx(StaticParameter.PATHL + StaticParameter.NMGA), and textBox2 and textBox3 under the inputs. It adds all of these with the three group boxes and fixes the client size at 980 by 640 as a centred fixed dialog. RALLAREN402_Load then sets ConvertToWord.Enabled = false. RALLAREN401 does almost the same thing. The new 501 and 502 forms would do it again.

The cause is plain duplication. Each form carries its own copy of the frame, and the copies can drift apart. The forms already pull Box, Combo, Refuse and ShowAndSave from RALLAREN401 through a static using, so the natural fix is one more static helper there, AddCommon. It takes the form, the default member name, the y where the inputs end and the calculate handler. It hands back the name box, picture, Word button, result line and brief box through out parameters. I use out parameters and not a returned object because the forms keep these controls as fields, and button1_Click and ShowAndSave reach them by field. A base Form class would also work, but it would change every form's inheritance. The designer-style field layout the forms use now argues against that.

RALLAREN402 passes "L1" and 440, since groupBox3 sits at y 360 with height 80. The line box then lands at 448 and the brief box at 478, not 450 and 480, and the client height becomes 638, not 640. That is a 2-pixel shift I accept for uniformity. The button1 field goes away, because only the Click wiring and the Controls list used it and the helper keeps that button local. button1_Click stays as the handler I pass in. ConvertToWord_Click moves into the helper as a lambda that does the same call, so that method is removed here.

The disabled state of the Word button moves from Load into construction, where the helper builds the button with Enabled = false. The button is disabled before the user can click anything either way, so nothing visible changes. ShowAndSave and Refuse still take ConvertToWord and presumably toggle it as before; that is worth a look. The helper sets the font before the group boxes are created and added, which keeps the inheritance as it was. The control names textBox1, textBox2, textBox3, button1 and ConvertToWord stay the same, in case anything finds controls by name. The order in Controls does change: the common controls now come first and the group boxes after. That may change tab order, and I need to check it.

RALLAREN402 then adds only its three group boxes itself, and keeps setting Name and the Load handler. RALLAREN401 gets the same treatment alongside the helper. The new 501 and 502 forms call the helper from the start and use their own y. Other dialogs that copy this block probably need the same conversion.

A test should open RALLAREN402 under each key it serves. It should check that the name box shows L1 and filters file-name characters, and that the Word button starts disabled. Clicking 计算 should still run button1_Click and enable the Word button after a good result. The window should be 980 wide and 638 high, with the brief box below groupBox3 and not overlapping it.